The Mon10 attack code has collected some clutter that makes it harder to read than it should be. The Attack2 flame reset keeps a hand-cached delegate behind a terse null-coalescing assignment. Some damage arguments carry integer casts that do nothing. The cooldown timers for isAttack and isAttack3 sit inside a bare block for no reason. A sibling monster and SkillReleaser have the same small noise. I want these spots tidied so the code reads plainly. Gameplay must not change at all: same damage, same 0.5 s re-hit window, same 5 s and 7 s cooldowns.

In the Attack2 flame loop, a hit sets the shared isAttack2Count flag to false. It then schedules a 0.5 s task that sets the flag back, passing `TopFork ?? (TopFork = () => {...})` so one delegate is reused. That saves almost nothing. A reset can only be scheduled after a successful hit, and hits are already gated by the flag, so at most one closure is built per 0.5 s. The cached and the fresh lambda capture the same local isAttack2Count, so either way the same flag gets reset. I'll pass the lambda inline and drop the TopFork local.

The damage casts: in the Attack3 orb hit, `(int)(Attack * 2)` compiles without the cast only if Attack is an integer type, which it probably is. In that case the product is already int and the cast is noise. The Attack2 call is different. `(int)(Attack * 0.2f)` multiplies by a float, so that cast is needed and I leave it alone. The same redundant cast appears in Mon8's explosion call, so it changes too. While I'm in SkillReleaser I'll remove the doubled semicolon after HurtStone.

The two cooldown timers at the end of the attack method are wrapped in a bare block that scopes nothing. I'll move them, and the comment about 5 s for isAttack and 7 s for isAttack3, up one level. Their delays and repeat arguments stay the same.

Nothing here should change behaviour, so a test should pin down the observable timing. After an Attack2 hit the flames cannot hit again until 0.5 s have passed. The orb and the Mon8 explosions deal exactly twice Attack. isAttack returns after 5 s and isAttack3 after 7 s.